The synchroscope function settings class is cluttered with casts that add nothing. Every call that fetches the running synchroscope application wraps the result in a cast to `LVSynchroscope`, and the two `Translation` attributes cast their ordering constants to `int`. These casts make the code noisier, trigger redundant-cast warnings in analysis, and suggest a type mismatch that probably does not exist. I want them gone, so that the code says only what it needs to and behaves exactly as it does now: same objects, same attribute ordering, same translation keys.

The class holds the synchroscope's function settings. Several methods start the same way: they assign `synchroscope` from `LVSynchroscope.GetApp()`, usually read `synchroscope.Module.ModuleForm` and cast it to `LVSynchroscopeModuleForm`, and then pull `AcqFactory` from the module. Every one of these assignments casts the `GetApp()` result to `LVSynchroscope`. On the properties, the `SynchroscopeType` setting (default `FunctionType.Synchroscope`) and the start/stop setting (default `StartStopStatus.STOP`) carry `Translation` attributes that pass `(int)FunctionSelectionOrder` and `(int)FunctionSettingsOrder` as the ordering argument.

I think these casts are simply redundant. `GetApp()` is called on `LVSynchroscope` itself, so it very likely already returns `LVSynchroscope`, and the cast converts a value to its own type. The ordering constants are probably already `int`, or at least implicitly convertible to the attribute parameter type, so `(int)` does nothing. Before I remove them I still need to check two things. First, the declared return type of `GetApp()`. If it returns a base application type, dropping the cast will not compile and I must keep it. Second, the declared type of `FunctionSelectionOrder` and `FunctionSettingsOrder`, and the parameter type of the `Translation` constructor. If either constant is an enum, or a `long`, the cast is doing real work. Attribute arguments must be compile-time constants, so the constants will still be evaluated at compile time either way.

My approach is to remove only the casts that are provably identity conversions. There are six `GetApp()` assignments and two attribute arguments. I am leaving the `(LVSynchroscopeModuleForm)` casts on `Module.ModuleForm` alone. `ModuleForm` is almost certainly typed as a general form or interface, so those casts are real downcasts and removing them would break compilation. The same goes for the `(LVEmsSynchroscope.FunctionType)` casts on `this["SynchroscopeType"].Value`, since that indexer probably returns `object`. The opposite option would be to change `GetApp()` or the constant declarations to fit the call sites. That is unnecessary, and it would reach outside this file.

Edge cases are few because nothing here changes at runtime. If `GetApp()` really returns `LVSynchroscope`, the old cast never threw and never changed the reference, so behaviour on a null return stays the same. The `synchroscope.Module` access dereferences it exactly as before. In the attributes, the ordering values stay the same numbers, so properties keep their sort position in the property grid. The resource base name and the keys `LKEY_124`, `LKEY_123`, `LKEY_125` and `LKEY_129` stay untouched, and so do the `TypeConverter`, `DefaultValue` and `Localizable` attributes.

Nothing else should need to change as long as the type checks above hold. I will still search the rest of the project for the same `(LVSynchroscope)LVSynchroscope.GetApp()` pattern. Cleaning up just one file leaves the style inconsistent, although doing the rest is optional and outside this task.

For verification, the essential check is a clean build with no new errors and fewer redundant-cast warnings. A useful test would read the `Translation` attribute off the `SynchroscopeType` and start/stop properties through reflection and confirm that the order values and keys match the existing ones, so that property ordering is pinned down. A second test would confirm that the start and stop paths still reach the same `AcqFactory` through the application returned by `GetApp()`.